Several test classes each build their own copy of the AtomicCharacter test rig, wiring the animator, dispatcher and weapon by hand. The same goes for the damage target. These copies drift and repeat work. The input, AI and weapon tests should share one way to build the character and the target, so a change to the rig is made in one place.

Today ControlledPlayer in the input tests makes a fresh "AtomicCharacter" GameObject while inactive. It adds the character, an Animator, an AnimatorDispatcher and an AtomicCharacterWeapon, sets the private fields through Host.Set, then activates it. The AI tests' Enemy does the same wiring again, and WeaponTests.Character already does it too. So there are three copies of one setup. I'll make WeaponTests.Character internal and call it from the input and AI tests, then activate the result myself, since it hands back an inactive character. Enemy needs its layer, collider centre and renderer field set before activation, which is why the helper returns it inactive.

Character currently calls Level.Floor() itself. ControlledPlayer already calls Level.Floor() before building the character, so I'll drop that call from Character to avoid building two floors. The WeaponTests callers of Character probably need a look to make sure they still get a floor. The AI tests' private Set helper goes, so Enemy's Set call has to resolve to a shared one; where that lives still needs a check. WeaponTests.Target will reuse DamageTests.Target, which becomes internal. The existing input, AI and weapon tests should still pass unchanged.